The option lists and the integrated site test editor refer to phases, metering standards, burden classes, meter pulse modes, percent-accuracy modes, data modes and error-limit multiples by names that the shared test constants do not define. They also use their own names for the transformer test modes, and they need a Radian-loop mode. As things stand those forms cannot be built. Every one of these values must match the existing configuration and graph values exactly, so that a choice made in a list means the same thing as the stored setting.

The test constants already define NUM_MAIN_PHASES and NUM_LEGAL_PHASES and a PhaseValues enum of A, B, C and All. TransformerTestMode has only BurdenOnly, BurdenPlusRatio and RatioOnly. The forms that build option lists and the site test editor use other names for the same concepts: Phase, Burden, Ratio, Burden_Plus_Ratio, BurdenIphase, the metering standards, the burden classes and so on. They also use integer indexes for the main phases. None of these names resolve, so the fix is to supply them here, next to the values they belong with.

I could rename the existing members instead, but BurdenOnly and the others are probably used by the test code and perhaps by stored settings. Renaming would push changes into every caller. So I keep the existing members and add aliases that carry the same underlying value.

RADIAN goes after RatioOnly so that the existing three keep the values 0, 1 and 2. Any stored or compared integer stays valid. The one catch with aliases is naming: Enum.ToString or GetName on a value with several names may return any of them. Parsing works for every name, but nothing should rely on the printed name of a TransformerTestMode. That still needs a look in the editor's code.

For the enums that mirror configuration values, I define each member as the Configuration constant itself: METERING_TYPE_ANSI and _IEC, BURDEN_CLASS_OHM and _VA, KT_VALUE, IMP_PER_KWH_VALUE, PERCENT_ERROR and REGISTRATION_ERROR. Casting between a list choice and Configuration then never drifts. DataMode does the same with the GraphConst.DataMode values, and Phase does it with casts of PhaseValues. PowerPhase uses the new PHASE_INDEX_A/B/C indexes of 0 to 2. MAX_PHASE_INDEX equals NUM_MAIN_PHASES and stands for all three phases. The error-limit multiples of 1, 1.5, 2 and 3 cannot be enum members because they are floats, so they become float constants in a small static class.

Other files need matching changes. The Graph helpers are among them: they map phase letters to IEC digits and use the main-phase lists. The program class also gains a MeteringType set of names for the forms. A test should check the following: each mirrored enum member equals its Configuration or GraphConst counterpart; Phase equals PhaseValues member for member; each TransformerTestMode alias equals its base mode; the existing modes keep 0, 1 and 2 while RADIAN is distinct from all of them; and the phase indexes run 0 to 2 with MAX_PHASE_INDEX at NUM_MAIN_PHASES.